The campaign registers the random-events SaveBehaviors before LordDecisionBehaviors. The lord-decision behavior needs to come first, with the saved event counters registered after it. The registration order and the test that pins it should both show this.

The game initializer adds campaign behaviors in a fixed sequence. After TryTry it currently adds SaveBehaviors and then LordDecisionBehaviors. MistyForestStartLoadBehavior, the instance-zone SaveBehaviors and MistyForest.Behaviors.cs follow. The daily lord-decision events probably depend on state that the saved-counter behavior touches, so they should be registered ahead of it. The fix is to swap those two adjacent registrations and leave the rest of the sequence alone. I am not adding any explicit dependency mechanism, because the code already expresses ordering purely through AddBehavior order.

The test builds the list of registered behavior type names and compares it with an exact expected array, so that array has to match the new order. In it, "ZenneLin.LordDecision.Behaviors.LordDecisionBehaviors" should now come before "ZenneLin.NewRandomEvents.Behaviors.SaveBehaviors". The other entries, including the MistyForest ones and the instance-zone save behavior, stay where they are. Because the comparison is order-sensitive, the test pins the swap exactly.